The generated procedure profile controllers no longer line up with the current ProcedureTeamIndexedSearchOrderParamDataContract. They still refer to order values under their old names, such as CreationDateDesc for the team search's default order, so the project probably no longer builds against the contract. The controllers also carry using directives for namespaces they do not use, which add needless dependencies. The team search should compile again and open with a default order that the contract really offers, so the team grid keeps working and sorts the way users expect.

When the search criteria are missing, this controller creates a fresh ProcedureTeamIndexedSearchQueryParametersModel. It sets OrderParam to CreationDateDesc, resets PageNumber to 0 and StartIndex to 1, and reads EndIndex from the DefaultGridPageSize app setting. The sibling bulk-action controller and the grid builder show the cause. The contract's members now follow names like Name_ASC, Name_DESC, Description_ASC and Description_DESC instead of NAME, NameASC and DescriptionASC. So CreationDateDesc is probably gone too, and the date-based value appears to be CUDDate. I am swapping the default to CUDDate rather than reinstating an alias in the contract. The contract is the shared service definition, and the generated controllers are the consumers that should follow it.

One thing still needs a look. The name CUDDate is unclear, and I should confirm in the contract what direction it sorts in. The old default was explicitly descending, newest first, and users may rely on that. If CUDDate sorts ascending, the first page would change meaning quietly. The other default-setting paths need to change together with this one: the bulk-action controller's fallback when no OrderParam is set, and the header comparisons that choose OrderByButtonASC or OrderByButtonDESC. Otherwise one screen compiles and another does not, or a sort arrow stops matching its column.

While I am here, I am dropping the using directives this file does not need: the generated models, the custom elements, FaultHandler and ViewList. That trims dependencies without changing behaviour, as long as nothing relies on those namespaces implicitly, and the build will tell me. A test should check that a freshly created search model gets CUDDate as its order, 0 as its page number and 1 as its start index. It should also check that a model built with Name_ASC or Name_DESC gets the matching button class on the name column.